Several types, including the Result type used across the model components, sit in the global namespace, where they can clash with other code. They should live under the model namespace, and every reference should point to the new location so the project still builds.

Right now the daily-quest matching code declares `entityResult` as `global::Result` and returns `global::Result.Error` and `global::Result.Success`. The same is true in the mission scoring, container removal and tracking code. That ties all of them to a type at the root namespace. The file also has a `using ash.core;` that it does not seem to need. Once Result moves into `model`, every `global::Result` reference breaks. The other global types, such as ServiceLocator and SoloCampaignType, need the same retargeting where they are used.

I will spell out the full name, `global::model.Result`, at each use rather than add a `using model;`. The rest of the code already names types with `global::` and a full path, and an import could clash with similar names elsewhere. Behaviour stays the same. Index 0 is still Error with a message in `@params[0]`, and the other branches are not touched. Because of that, a compile of the whole project, plus the existing tests on the match result and error passthrough, should be enough to confirm the change. I still need to check the files not covered here for leftover `global::Result` uses.